The shop only upgrades the Ford properly. With the BMV selected, pressing "Да" takes the money but raises no stat. The suspension and frame prompts also read and raise the Brakes keys instead of handling and armor. The lobby player list shows only the last name, in a single slot. Purchases should raise the right stat for the selected vehicle, and every connected player's name should appear in order.

In MARKET, each buy prompt raises a stat only when selectedPlayer is 1, but it deducts cena for any vehicle. That means a BMV owner pays and gets nothing. Prompts 4 and 5 are also wired to Robot_ford_Brakes and Robot_BMV_Brakes for the displayed value and to Robot_ford_Brakes for the increment. My fix adds a selectedPlayer == 2 branch beside each Ford branch, using the matching BMV key, and points prompt 4 at the handling keys and prompt 5 at the armor keys. Adding a parallel if keeps the existing shape. The money line stays unconditional, so for any value other than 1 or 2 the money is still taken and no stat changes; I'll reword the comment to say exactly that. In Playerslist.Update, each branch tests PhotonNetwork.playerList.Length, so only slot Length-1 is written, and it ends up holding the last listed name. I'll count players with a running index so that player n fills slot n-1 and anything past the sixth is skipped.

For tests, I'll turn the single Ford speed test into a theory. It sets selectedPlayer and checks Ford speed, BMV speed, Ford handling and BMV armor, each reaching 5 with money at 95000. The player-list test should also assert that Alice and Bob land in the first two slots.